Many test files repeat the same steps to start an Infinite round from the home screen: click GameModesButton, wait, click PlayButton, wait. Drag gestures and wait-until loops are copied the same way. When the menu flow changes, every copy has to change too. These steps should live in one shared place.

In this file, ExtrasRound.Play and the RecordingTests fact both start their round with the same four steps: click GameModesButton, wait 1 second, click PlayButton, wait 1 second. The same block appears in the glitch, audio, services, ad, round, mission and exp tests. Most of those files use 1-second waits. Missions uses the integer 1, and glitch waits 3 seconds after Play. The services and round tests also each write their own press-drag-release sequence. Mission and exp tests each define a private WaitUntil, with 0.05 and 0.1 second steps.

I am adding PlayInfinite, Drag, WaitUntil and Text to Harness. Keeping the helper as a static method on Harness fits how the tests already call Click and Wait. In this file it is a plain substitution with the same timing, so the recording assertions should behave as before. For glitch, I call PlayInfinite and then add a 2-second Wait, which keeps its 3 seconds in total. The round-test drag never stepped the engine between drag notifications, while the shared Drag does. Its exit assertions need a check after that.